Cancelling the folder picker in this view still refreshes the whole tree. The refresh does work nobody asked for and may disturb what the user already has loaded. A cancelled dialog should leave the tree exactly as it is. Only choosing a folder with OK should rebuild it.

In SelFolder_Click, the new FolderModel is created and its DirInfo is set from fbd.SelectedPath only when the dialog returns OK. The RefreshAll call, though, sits after that block, so it runs on every exit from the dialog, including cancel. The doc comment says as much: "RefreshAll runs even when the dialog is cancelled." I don't want that. On cancel SelFolder has not changed, so the refresh is pointless at best, and it may rebuild or reset the tree state the user was looking at.

The smallest fix is to move RefreshAll into the OK branch, right after DirInfo is assigned. I'll also rewrite the summary so it says the tree is filled only on OK and that a cancel leaves it untouched. I don't need to change RefreshAll itself. A test should check two things: cancelling does not call RefreshAll and leaves SelFolder as it was, and OK produces a refreshed tree for the chosen directory.